Two scene helpers misbehave today. An effect set to the Disable destroy method breaks when its parent is switched off and on again: it does not come back with the parent and then finish at its lifetime as it should. Music that starts fading out and is then faded back in can still fade to silence and be destroyed. Both should behave as a user expects, and tests should cover them.

GameEffect.OnDisable calls Kill on every deactivation. That makes sense for the Destroy method, where an effect disabled from outside should be destroyed. For the Disable method, though, the object is already going inactive. Routing it through Kill anyway means that deactivating a parent kills the effect, and it probably does not come back cleanly when the parent is reactivated. I will guard the call so OnDisable only calls Kill when destroyMethod is Destroy. The test parents an effect with the Disable method, toggles the parent off and on, and checks three things: the effect is active in the hierarchy, it is no longer activeSelf after a little over one second, and it still exists.

GameMusic starts a new Fade coroutine for each call without stopping the running one. So a FadeOut followed halfway by FadeIn leaves both coroutines writing fade, and the older one can still drive it to zero and destroy the object. The fix is to call StopAllCoroutines in StartFade, FadeIn and FadeOut, so the newest fade always wins. The header comment should say this. I will extend the music test: fade out over 1 second, fade in after 0.5 seconds, wait 1.1 seconds, and expect the volume back at 0.5 with the music still alive.